When a station opens beside the inventory, the player cannot enlarge the backpack from there. Its buy and video buttons do nothing. Chests also have no working panel of their own: building one on the raft and tapping it gives no way to move everything from the backpack into it, or to take it all back.

The inventory beside a station should extend the backpack to its next size for that size's dublons, or for a video. A built chest should open a panel that lists its storage and can put all into it and get all back. Without this, chests and backpack growth are unusable in play.

Today DragInventoryManagerExtendable wires its view with null for both the buy and the video callbacks. The extendable inventory panel beside a station therefore shows buttons that do nothing. Separately, only the bonfire construction carries a UIStationComponent in the test prefabs, and the installer has no chest panel. Tapping a chest has nothing to open. I want the drag inventory to extend the "Backpack" storage, and a chest-specific IBackpack that manages the station's StorageInput.

For the backpack extension I reuse what the backpack window already relies on, ExtendableBackpackSettings, DublonSignals and AdvertiseShow, and do not invent a second pricing path. OnBuy asks the settings for the next size for the current backpack length and returns early when it is 0. It then fires DublonSubtract with the cost and extends only on success. The video path extends only on Result.Success. The chest manager follows the same shape with its own "Chest" sizes. Its put-all and get-all run one Move routine in either direction. That routine stacks onto matching items first, then fills empty cells, and keeps a worn item's durability. It deselects first so a stale selection can't point at a moved cell.

Edge cases matter. When the player has too few dublons, the click must leave the backpack untouched and raise no error. When the backpack is already at its largest size, the click must be a no-op. Moving into a fuller storage should move only what fits and leave the rest where it was. The chest binds to the station's StorageInput at Attach time, so it must register and unregister that storage with the SelectionManager in Listen and Unlisten to avoid leaking listeners.

The constructor of DragInventoryManagerExtendable grows by four parameters, so the bindings need a look. The installer needs a _chestPanel prefab for UIChestPanelExtendable. The test prefab builder must give "ChestNormal" a UIStationComponent so that OpenStation can open it. The test file also needs the Construct, Survival.Components, Survival.Controllers and UIPanels namespaces.

The tests should pin down two things. First, a buy click with no dublons leaves the backpack at 10 cells. After setting 25 dublons, a click grows it to 15 and leaves 5 dublons, and the panel's _inventory display then shows 20 cells. Second, after adding 4 Rope and an Axe and building a chest, put-all moves all the rope and the axe into the chest and empties the backpack, and get-all brings the rope back and empties the chest. I'll add an OpenChest helper that builds "ChestNormal" on the raft at Air.Center, fires OpenStation, waits two frames, and returns the current station's StorageInput. Both tests must end with StandIn.Errors empty.